Several names in the main form and its video helpers are misleading or misspelled, which makes the code harder to read. In SetupUI the local for the Facebook browser's parent is called the Twitter one, and the reverse. The options field is plural though it holds one window. The video URL dictionary is spelled TrackedVideoUrLs. A Twitter notification flag is called hasNewToNotifications, and the Facebook dev-tools button's handler is still toolStripButton1_Click. Please rename these so each name says what it holds, with no change in behaviour, and keep the test suite working.

This is a naming cleanup with no behaviour change. I checked the one spot where the bad names could hide a real bug, which is SetupUI. It reads _facebookBrowser.Parent into twitterControlParent and _twitterBrowser.Parent into facebookControlParent. Each condition then removes the matching browser: the twitterControlParent check removes _facebookBrowser from splitterMain.Panel2, and the facebookControlParent check removes _twitterBrowser from Panel1. So the code works, but only because both swaps cancel out. A later edit that trusts the names would break it. I will swap the names at the point of assignment and in the checks, and leave the Remove calls as they are, so each variable names the browser it belongs to.

The other renames are simple. _optionsWindows becomes _optionsWindow, because it holds a single Options instance. It is used in the field declaration, ShowSettings (lazy creation, ApplyTheme, the Visible check and ShowDialog) and btnClose_Click (Close and reset to null). The local hasNewToNotifications holds the result of NotificationParser.HasNewTwitterNotifications, so it becomes hasNewTwitterNotifications, next to hasNewFbNotifications. toolStripButton1_Click only calls _facebookBrowser.ShowDevTools, so it becomes btnFacebookDevTools_Click, and I will update the line in the control setup code that wires btnFacebookDevTools.Click to it.

TrackedVideoUrLs has the widest reach. It is a public static Dictionary on VideoAnalyzer. Add, Remove and the tracking callback all read it and lock on it. The video handler uses it in ShowVideo, GetAndDisplayVideo and the result callback, and this form uses it in the video player path. I will rename it to TrackedVideoUrls everywhere, including the lock statements, so locking still happens on the same object. I am not wrapping it in a property or adding a compatibility alias. Nothing outside the solution should need the old spelling, though I still need to check whether plugins reach into VideoAnalyzer directly. While in the video handler I will also rename isVinoSrc to isVineSrc, since it checks for "vine" in the address. The loop flag timedout becomes finished, because it is set in the catch block after an exception, not on a timeout.

Most of this is checked by the compiler: a missed reference to the dictionary, the handler or the field fails the build. The exception is reflection. One of the app tests reads the options field with TestHost.GetField(form, "_optionsWindows") and then sets checkboxes on it. That string will still compile after the rename, but the test will fail at runtime or read null. So I have to update it to "_optionsWindow" at the same time, and search the test project and helpers for any other string names of renamed members. Resource keys such as "btnFacebookDevTools" use the control name, not the handler name, so they are not affected.

The video tests call VideoAnalyzer.TrackedVideoUrLs directly in several places: the Add and Remove round-trip, the t.co resolution through the local server, and the concurrent add check that counts keys. They need the new spelling but no change to what they assert. I expect the suite to pass with the same expectations as before, which is the proof that the rename kept behaviour the same.

There is nothing new for a test to cover, because no behaviour moves. What matters is that the settings test can still find the options window by its new field name. It should keep driving the dark theme, close-to-tray and observer mode checkboxes. The video tests should keep showing that direct URLs are stored at once and that t.co URLs resolve into the renamed dictionary. If someone later wants SetupUI covered directly, a test could check that each browser ends up detached from its own splitter panel.